A grid column gives callers no way to supply their own comparers. The band's rows always sort on the cells' values, and group-by rows and row filters compare the same way. I want public, settable SortComparer, GroupByComparer and RowFilterComparer properties on the column so custom ordering and matching become possible.

The column class already holds state in `comparer`, `groupByComparer` and `rowFilterComparer`, which I need to confirm are declared elsewhere in this file with type IComparer. Nothing exposes them, so callers cannot plug in custom ordering. I am adding plain get/set properties over those fields rather than an overridable method or event. A comparer object is what sorting code usually takes, and a pass-through keeps it simple. A null SortComparer means sorting falls back to comparing cell values, and the doc comment should say so. I still have to check that the sort, group-by and filter paths actually read these fields, and whether setting one should re-sort or re-filter right away.

In the same place I am declaring backing fields for more per-column state: isGroupByColumn, hiddenWhenParentGroupCollapsed, group, autoEditMode, synchronizedWidth and editorComponent. Tests should pin three things: each property returns what was set, each defaults to null, and a custom SortComparer actually changes the row order.